The map drawing tools each name the same three operations differently. One tool calls its entry points QuerForPossibleSelection, ExecAction and MouseMove. Another uses MouseMove, Do and DoOnLoseFocus, and the delete and insert tools use IsDeletableObject, DrawOnce and DrawContinous. The map controller calls yet other names: ProcessMouseInMap, CanMove and GetObject. Because of this, the controller cannot reliably drive every tool through the shared drawing-tool interface, and the code is hard to follow. Every tool should expose the same three operations under one set of names, and the controller should call them by those names.

The controller holds the active tool as an IDrawInMap and sends it every mouse event through ProcessMouseInMap. It does this from the event handler, from SetCoordinate (a synthetic MouseUp with null objects), and from the click simulation, which sends a down and then an up on a point. For the move tool it calls CanMove on the selected objects and, from the context-menu action, calls GetObject after Activate. None of these names matches the implementations. The append tool has QuerForPossibleSelection, ExecAction and MouseMove. The area-select tool has MouseMove (a bool predicate), Do and DoOnLoseFocus. The delete and insert tools and the stub have IsDeletableObject, DrawOnce and DrawContinous. The three roles are the same in every tool: a predicate over a list of IMarkEx, a one-shot action taking objects, rubber band, magnet and coordinate, and the main handler that takes the mouse status and returns Task<bool>. The cause is naming drift, not a difference in behaviour.

I am choosing one set of names and applying it everywhere: IsPossibleNextPoint for the predicate, Mousemove for the one-shot action, and Mousedown for the handler. The other option the code suggests is to keep each tool's local names and add forwarding members. That would leave two vocabularies in place and keep the confusion alive, so I am renaming. I know Mousemove and Mousedown do not describe the roles exactly. The handler deals with Move and Up states too, and the one-shot entry is reached from the menu. For now I put consistency first and leave the method bodies alone.

The internal calls have to follow the renames. In the append tool, the one-shot action calls the handler, and FindAppendableObject and the selection branch call the predicate. The delete and insert tools follow the same pattern. The comment in the append tool about one-shot mode has to name the new method. The interface declaration, and any other implementers or callers in files I have not opened yet, still need a look. Any of them left under an old name would break the build.

Behaviour must not change. SetCoordinate still passes null objects, and the predicates return false on null. The Escape handling still depends on the handler's returned bool. The menu path still activates the tool before handing it the objects, because Activate clears the rubber band and the magnet. A test should confirm that every tool satisfies the interface. It should also check that the move tool's menu entry appears only when the predicate accepts the selection, and that the simulated down/up click still adds a point.